The safety stock form's code-behind is hard to read because many locals have throwaway names. Examples are a single letter for the clicked grid row, short abbreviations for the size list and the chosen size, and a generic "list2" and "a2" for the rules being saved and the save result. The season id passed to the product service and the product id arrays have opaque names too. Anyone maintaining the save, context-menu, equivalent-product, import and export logic has to decode these names first. Please give them meaningful names. Behaviour must not change.

The form builds context menus on gvModel and gvProduct from the first selected row and attaches that row as the Tag of each menu item except the separator. It assigns equivalent products size by size from esList, loads the season's data, saves changed rules, saves model-level day ranges, imports rules from Excel and exports them. All of this works, but the locals give no hint of their role. The selected row is `z`. The sizes of the chosen equivalent option are `m` and the matched size is `ww`. The rule lists are `list2`, the boolean returned by updateSafetyStockDatas is `a2`, the product id arrays are `rsn`, and the PR_SEASON_ID value is `s_id`. A reader has to trace each use to learn what it holds.

This is a readability problem only, so I am making a pure rename and not touching any logic. The file already mixes Turkish and English naming, with orjList, orjProd, secim and bError next to productList and esList. I'll follow that. I'll use `satir` for the selected grid row and `esBedenler` and `esBeden` for the equivalent option's sizes and the chosen size. The rules lists become `kurallar`, the save result becomes `kaydedildi`, and the loop variable over orjProd becomes `urun`. Where the value mirrors an English field, I keep English: `prSeasonId` echoes PR_SEASON_ID and `productIds` describes what is passed to getProductsWithId.

I won't restructure anything while renaming. The code has some tempting targets, such as the repeated `as SS_MODEL_C` casts in the menu handlers and the duplicated SAME_PRODUCT_ID assignment blocks in the equivalent-product loop. Folding any of these into the rename would make review harder. A reviewer should be able to confirm that every change is a name substitution and nothing else.

Scoping needs care. In the import method, `Where(z => z != null)` uses `z` as a lambda parameter. That `z` is not the menu row local and must stay as it is. Inside the orjProd loop, the lambdas use `x`, so `urun` does not collide with them. In the rule-saving method, the success branch already reuses `item` for the loop over the saved rules. Renaming `list2` there only changes the collection name. I still need to check that none of the new names already exists in an enclosing scope in any of the touched methods. That is mainly `kurallar`, `kaydedildi` and `satir`, since a clash would either fail to compile or quietly shadow something.

The comments need updating too. The note above the size matching says `m` holds every size of the chosen option and that a missing size gets the first entry of `m`. Both mentions have to name the new variable, or the comment will point at something that no longer exists. The other comments talk about concepts such as orjList and the season rather than local names, so they can stay. Nothing outside this file should depend on these names, since they are all method locals.

Verification is mostly that the project compiles and behaves exactly as before. I will still run through the visible paths by hand. The context menus should show the same labels, with the main group, option or style name of the first selected row. Picking an equivalent product should fill the matching size, or the first size when the match is missing. Saving changed quantities and equivalents, saving model days, and importing and exporting should send and report the same results, including the "Kayıt yapılamadı." message on failure.